When a teacher tries to save an agenda entry with no day selected, the save fails silently. The editor just stays open with no message. The teacher should get a clear alert saying the agenda could not be added, so they know to retry or pick a day.

In the agenda editor's save path, every exception is caught by a bare catch (Exception) with an empty body. A save that fails, for example because SelectedDate is null, is therefore swallowed and the user sees nothing. I'll keep the catch but bind the exception and show a DisplayAlert titled "Sorry Can not add agenda , try again later", with the exception message as the body and an "Ok" button. I'm not adding a separate null-date check up front, because the alert then covers any failure during save. While opening the editor here I also want the NewAgenda constructor to tolerate a null TeacherAgenda when it sets PublishBtn visibility and the publish branch, so the constructor itself doesn't throw.

The existing app test gets a new scenario. It takes the TeacherAgendaViewModel from AgendaStaffPage, picks the Mathematics agenda, sets SelectedDate to null, executes ViewAgenda, waits for idle, and taps Save. The test should assert that the alert text appears and not just that nothing crashed.